The claw enemy misbehaves once it finishes its passes and heads back to its spawn point: it still goes on toward the next path point. Because enemies are now reused from a pool, a claw that is disabled and later spawned again also keeps its old pass count, direction, target worker and time-scale subscription. Each spawn should start fresh.

When the claw has done its passes, the routine stops coroutine_RunToNextPoint and calls RunToSpawnPoint(). It then falls through and reads pathPoints[curPathPointInd] to start moving to the next point, so two movements compete. At that moment the index has probably just been pushed back by pathDeltaInd and may not be a sensible target. Ending the coroutine with yield break right after RunToSpawnPoint() leaves only the return trip running.

The enemy manager now spawns claws from DDObjectsPool and reuses instances that have already started, so per-run state has to be cleared when a claw is disabled. The base Disable is becoming virtual, so I can override it in the claw. The override calls base.Disable() first, which still stops its coroutines. It then resets m_CurrentPassCount to 0 and pathDeltaInd to 1, clears targetWorker, and unsubscribes HandleGameTimeScaleChanged from AppTimer's event_GameTimeScaleChanged. Without that unsubscribe, each reuse would add another handler. I still need to check that the subscription is added again on spawn, so the time-scale handling keeps working. A test should disable a claw partway through its path and spawn it again, then check that it starts from the first point moving forward with no target. It should also check that a finished claw only walks back to its spawn point.